The reprint functions crash or misbehave with the dates that Reprint actually hands them. Reprint passes six-digit ddMMyy dates, but the date-range reprints for documents and invoices expect eight characters and throw. The single credit-note and invoice reprints also throw while building their log text. The activation date read from the printer comes back truncated: "01022024" shows as "01/02/20" instead of "01/02/2024". The export path check only accepts a backslash, so valid paths on systems that use a different directory separator are refused. All of these should work correctly.

The problem is a mismatch between the date format callers supply and the format these helpers assume. According to the other reprint helper's documentation, Reprint checks for six digits in ddMMyy form. ristampaDocumentiTraDate and ristampaFattureTraDate, however, build the printer date from characters 0–3 plus characters 6–7. That is written for an eight-character ddMMyyyy string that drops the century. On a six-character input, Substring(6, 2) is out of range and throws before any command reaches the printer. ristampaResoInData and ristampaFatturaInData pass dataInizio straight to the printer, which is fine. Their log string, though, uses Substring(4, 4), which also throws on six characters.

Since the input is already ddMMyy, the right range value is simply the first four characters followed by characters 4–5. That is the six-character string as it is. I keep the same two-part concatenation instead of passing the string through bare, so the shape of the code stays parallel across both helpers. For the single-document helpers, the log date becomes dd/MM/yy using Substring(4, 2), and the comment changes to say dd/MM/yy. I also rewrite the comment above the range code, because it currently documents the eight-character behaviour as intended.

One consequence has to be stated plainly: these helpers now assume six characters. An eight-character ddMMyyyy value would not throw. It would quietly produce ddMMyy taken from the first six characters, so "01022024" would send "010220", which is the wrong year. I think that is acceptable only because Reprint is the caller and enforces six digits. Any other caller of these private methods still needs a check. Inputs shorter than six characters will still throw.

The activation-date parsing in the status reply has the opposite bug. In state "0" the value is guarded to exactly eight characters, yet only two year digits are kept, so "01022024" becomes "01/02/20". The correct output is dd/MM/yyyy using Substring(4, 4), and with the length check at 8 that cannot go out of range. The comment above the switch needs the new example.

The path validation rejects any path without a backslash. I want it to test for System.IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so behaviour there stays the same, and forward-slash-only paths are still refused there. Elsewhere, the platform's own separator is accepted. The log message and the later checks for folder existence, name length and extension do not change; only the comment wording moves from "backslash" to "directory separator".

Alongside these, the same set of fixes needs to go elsewhere. ristampaScontrinoInData needs the same dd/MM/yy log change. RispostaSingleCMD should start as an empty string so that code reading it before the first reply does not hit null. The socket and serial reads should decode only the bytes actually read instead of the whole buffer. The X/ success checks should compare ErrorNumber to "0", matching the other helpers. Tests should cover the following: a state "0" reply with "01022024" yields "01/02/2024"; the range reprints with "010224" and "150224" send "@/3/0////010224/150224/1/" and the "@/5/..." equivalent without throwing; the single reprints log "01/02/24" and send the raw digits twice; and the path check accepts the platform separator while still refusing a path without one.